The message decoders in NSMsgCodec call `.ToString()` on elements of `splitStr` before handing them to `Int32.TryParse` or passing them on as strings. Those elements are already strings, so the calls do nothing and only add noise. The parsing code should read cleanly without them. Decoding results and error handling must stay exactly as they are, in every decoder that has this pattern.

`splitStr` is the result of splitting the incoming message, so each element is already a `string`. Calling `ToString()` on a string returns the same instance, which makes the calls in the INTEGER, INTEGER_ARRAY and STRING_ARRAY branches pure noise. There is one subtle difference. If an element were null, `ToString()` would throw, while `Int32.TryParse(null, …)` just returns false. Split never yields null elements, so that difference probably cannot show up. Behaviour should stay identical: the `splitStr.Length > 5` guard, the `len >= 0` and `len <= splitStr.Length - 6` bounds, and the per-element loop are all left as they are. I am not adding helpers or reworking the parsing, because that would widen the change beyond cleanup.

The same pattern appears in the GET-response decoder. There it covers the `instance` parse, the INTEGER value and array length parses, the array element parses, and the STRING path that passes `splitStr[5]` to `ReturnedGetString` and concatenates it into `res_msg`. I'll drop those calls too so the decoders stay consistent. It is probably worth searching the rest of the namespace for further occurrences. Existing decode tests should pass unchanged. A useful check is that valid integer and array messages decode the same, and that non-numeric or out-of-range lengths still fail the parse rather than throwing.